The title label field in the base page classes is misspelled as `LabelTile` instead of `LabelTitle`. This typo appears in several base classes for showing pages and in subclasses that set the title text. Anyone reading or extending these classes may mistake it for a "tile" widget. Subclasses also have to reference the misspelled name. The field should be named after what it is, consistently across all the base page classes and their users. There should be no change to layout or behaviour.

Today this class holds a private `MyLabel` field named `LabelTile`. It is created in the constructor, given a grey background, a centred alignment, a frame inside `HeadView` and the initial `titleText`, and then added to `HeadView`. `SetTitleText` later writes to its `Text`. The name is simply a typo for "title". The same misspelling exists in at least two sibling base classes. One has it as a protected field that subclasses such as the help and feedback pages assign to directly. The other has it as a private property that is also used in the `chgtitle` branch of its URL handling.

I want a pure rename to `LabelTitle` in every place, not just this file. Renaming only one class would leave the three siblings inconsistent and would not help readers much. In this file the field is private, so its rename is local: the declaration, the constructor setup, and `SetTitleText`. The protected field in the other class has to be renamed together with the subclasses that touch it, or the build breaks. Adding an alias or keeping the old name alongside the new one would only keep the confusion alive, so I am not doing that. The frame math, colours, font size and the order of the `AddSubview` call all stay exactly as they are.

The main risk is a missed reference, which the compiler will report. I should still search the project for any remaining `LabelTile` uses, including subclasses of these bases that I may not have in mind. There is no behaviour to test. A build plus a quick check that titles still show and that `SetTitleText` and the `chgtitle` handler still update the label is enough.